The user class in LorreLio no longer compiles now that the code base is moving off the old VelsaTix namespace prefix. It still imports VelsaTix.LorreLio and uses enum members that don't exist in the consolidated types: the log event type, the licence state, and the item type used when clearing rights in AV_USERS_ADMIN. The file needs to build against the current LorreLio, MelveZo and TelneNo namespaces and keep its behaviour, so the rest of the migration can land.

The file already sits in namespace LorreLio, so the VelsaTix.LorreLio import is a leftover. It either points at nothing once that namespace is gone or makes names like User ambiguous, so I drop it. Other files in the same move also swap fully qualified VelsaTix.LorreLio and VelsaTix.TelneNo references for the plain namespaces, and this file should match them. After that, three references no longer resolve. ReAssignDataExecution logs with LogEvent.eType.Message, but the informational member of that enum is now probably Infos. The Id == 0 path compares against MelveZo.eLicenseState.eLicenseOk, and the enum it should name is eLicenceState with a member OK. The delete cleanup casts eUserRightItem.User for the ItemType column, and that maps to AdministrateEntity.eEntityType.User.

I'm renaming references rather than adding aliases back into the old enums, because the aim is to leave nothing tied to the old names. The one real risk is the integer stored in ItemType. If AdministrateEntity.eEntityType.User doesn't have the same numeric value as eUserRightItem.User, the DELETE FROM AV_USERS_ADMIN would quietly stop matching the rows other users hold over this user. I need to check that value, and a test should confirm that deleting a user still clears those rows. The event type written for a reassignment needs the same check, since Infos should be the level Message used to mean.